The navigation view model has a few names that hide what they hold. The timer that drives the periodic mode update is called `_serveTimer`, even though the nearby comment already calls it the mode timer. In the tracking branch, the remaining-distance text and the arrival-time text are held in locals named `d1` and `d2`. Anyone reading the distance display logic or the timer setup has to work out what these mean. Please rename them so the code says what they are. Behaviour, output strings and timer scheduling must stay exactly as they are.

The view model keeps three timers as readonly fields. The one built with `OnTimer` as its callback is stored as `_serveTimer`. It is created stopped, with `Timeout.Infinite` for both due time and period. Later it is started with `Change`, which fires it at once and then repeats every `LocationTimerTime` milliseconds. The comment there calls it "the mode timer", so the field name and the documentation disagree. "Serve" tells a reader nothing about mode handling. The sibling timers, `_mapEventsTimer` and `_isRefreshingTimer`, are already named after their purpose.

In the tracking display branch, two locals build the text. `d1` formats `(Route.Routing.RouteLength - RouteSnapping.LastSnapRouteStacionaza) / 1000.00` as "{0:N1} km", or "..." when there is no routing. `d2` is empty when any route event has `RoadClosed`. Otherwise it is the localized `NaPotiView_ArrivalTime` string with `DateTimeOffset.Now + lastMode4TimeSpan.Value`, or empty when there is no time span. The comments above them already explain the meaning, so the names add nothing. The plan is `_modeTimer`, `remainingDistance` and `arrivalTime`. These match the existing comments, so readers meet one vocabulary.

I could also rename `OnTimer` to match the new field name. That widens the change, and the handler may be referenced elsewhere in ways I have not checked. I could also tidy the nested ternary in the arrival-time expression. That risks changing behaviour, and this task is meant to stay purely cosmetic. I am keeping it to these three identifiers.

The field is private, so its uses should all be in this class. These are the declaration, the constructor assignment and the `Change` call. There may be other places that stop or dispose the timer, and I still need to search the file for every `_serveTimer` reference before compiling. The locals are scoped to the one branch. Their uses are the `IsNullOrWhiteSpace` check, the `Distance` assignments and the two `SetDistanceFs` overloads. The interpolated `$"{...} ({...})"` format and the argument order to `SetDistanceFs` must be kept exactly as they are.

No new test logic is needed, since the behaviour does not change. Any test of this branch should still pin the outputs. With routing present and an arrival time, `Distance` should be "X km (arrival)". With the road closed or no time span, it should be only the distance, and `SetDistanceFs` should get a single argument. Without routing, the distance part should be "...". A build proves the renames are complete.